Several summary comments on the invalidation and paint-bracket members carry parenthetical asides such as "(old name cdu)", "(old name cvx; no line gives its readable name)", "(old names bzv and bzw; ...)" and "(old name ant)". These notes say nothing about what the members do. They interrupt the sentences and leave readers wondering what the short names refer to. The comments should describe only behaviour: what each member receives, who calls it, and what it does to the invalid area. Nothing else in the descriptions should change.

The summaries each open with a phrase that says what the member does. In four of them a parenthetical follows that phrase, naming short identifiers such as cdu, cvx, bzv/bzw and ant. Two of these also remark that no line gives a readable name or body. The rest of each comment describes the callers (VisualElement, the ScrollListElement pieces, the alarm table, AnalogClock, the meters) and the effect on the invalid area. That part is useful. The asides are not, because they point at names a reader cannot act on. The remark about missing readable names reads like a working note.

I will delete only the parentheticals and leave every sentence around them as it is. In the cvx comment I will leave the line break where it is so the sentence still reads "Invalidates a rectangle with flags and a bool: the element handler hands it...". Rewriting the whole comments would risk changing facts about callers and flags that are correct now. This is a comment-only edit, so no code paths, signatures or behaviour change, and there is nothing for a test to pin down beyond the build still succeeding.

Some short names remain in the unchanged text. The cvx summary still says other callers call "Invalidate and cdu". The paint-bracket summary still says "bzw gives back the area that stood before". Once the parentheticals are gone, those mentions lose the only text that tied them to a member. I should look at whether they ought to name the members directly, or whether that belongs in a follow-up. Other files in this change probably get the same cleanup, so I will keep the wording pattern the same across them.